The customer editor (frmCadCliente) has no way to set a customer's category, area or class. Customers saved through it end up without them, so reports that filter or group by those fields, such as Acompanhamento de Clientes, treat them as unclassified. The editor should let the user pick a category, an area and a class, show the stored values when an existing customer is opened, and save them with the rest of the record.

Right now the form's load code fills the UF list and sets the situação radio. For an existing CodCliente it copies the CLIENTE fields into the editors, and btnGravar copies them back before ClienteBo.Validar. IDCATEG, IDAREA and IDCLASSE are never touched. The project already has lookup user controls: ucPesCategoria, ucPesArea and ucPesClasse. They expose getCategoria/getArea/getClasse to load their data and wIdCategoria/wIdArea/wIdClase to hold the chosen id. I'll place one of each on the form in the designer and push the meObs memo and the buttons down to make room. That is better than building three new combos by hand. On load, each control gets populated before the CodCliente branch. That way an existing customer's ids land on controls that already have data. I convert the nullable ids with Convert.ToInt32, so a null becomes 0, which probably means "nothing selected".

On save, an id of zero or less maps to null rather than 0. An untouched lookup then doesn't write a bogus foreign key. The test should create a category and a class for a fresh empresa and set them on the controls. It then saves and checks IDCLASSE on the stored customer. Finally it opens frmCadClienteAcompanha with the no-movement checkbox on and expects the new customer to be listed.